Every exchange's constants class reads its own TRADEAPP_*_ENDPOINT variable with its own copy of the same parsing line, so test-server redirection could behave differently from one exchange to another. Reading and checking that setting should happen in one place, identically for all exchanges.

Today AsterConsts, like the Binance, Bybit, OKX, Kucoin, Gate.io and other constants classes, builds EndpointOverride by calling Uri.TryCreate on the environment variable with UriKind.Absolute, falling back to null. That line is copied for each exchange. Only the variable name differs. The classes already share ExchangeEndpoint.Wrap to swap scheme and authority, so the read side is the piece still left duplicated. Any fix, such as rejecting an absolute URI whose scheme is not http, https, ws or wss, would need to be made a dozen times. I plan to add ExchangeEndpoint.Server(name) and have each field call it, which keeps the read next to Wrap.

The field must stay above the host fields, because static initialisation reads them in order, as the Kucoin comment warns. Nothing else in these classes should move. A test should pin down the helper's result for an unset variable, an empty or whitespace value, a relative path, a malformed value and a proper base URL. It should also check that Endpoint still rewrites a wss host to ws against an http override.